This file in the DADataObject namespace carries a set of using directives for namespaces such as InfraStaticPublic, InfraFactoryDataAccess, Security.Keys, DAFactory, Interface and DAFactoryInternal. As the namespace layout is consolidated, they should go, so the file depends only on what it actually uses and keeps compiling.

The file imports System, System.Collections.Generic, InfraLibrary and DADataObject, plus a group of infrastructure and data-access namespaces: InfraStaticPublic, InfraFactoryDataAccess, Security.Keys, DAFactory, Interface and DAFactoryInternal. Sibling files in the same namespace are losing the same block. Some of them switch to a using static for InfraStaticPublic. Others switch to the broader TORBETOR.IPDirector.Infrastructure and TORBETOR.IPDirector.DataAccess namespaces. That suggests several of these old namespace names are being folded away or turned into types, so a plain using on them would probably stop compiling or just add noise.

Here I keep only System, Collections.Generic, InfraLibrary and DADataObject. That is enough only if nothing in the file reaches members from InfraStaticPublic, the factories, the interfaces or the keys. I still need to check that. If it does, the right fix is the same using static or parent-namespace import the neighbours use, not bringing the old directives back. The test is simply that the project builds and that no type reference in this file becomes unresolved or ambiguous after the change.